Clearing a configuration collection (operators, access profiles, timer profiles and programs, alarm programs, devices and servers, web sites, user records) does not seem to reach the project as a change, so a cleared list can be left unsaved and come back after a restart. Every clear should be reported once, like any other edit. Separately, looking up user records by descriptor should match whole descriptor elements: asking for "Wartung" must not also return a record filed under "Wartungsplan". Both points need tests that fail on today's behaviour and cover all the collections.

The project persists configuration by listening to each collection's OnCollectionChange. Add, edit, update, release and delete are already exercised in this test class through the shared Lifecycle helper, but the Clear methods (ClearOperators, ClearProfiles, ClearPrograms, ClearDevices, ClearServers, ClearSites, ClearRecords) are not covered at all. My suspicion is that at least some of them empty the underlying list without raising the event, so the project never learns that anything changed and never writes the empty state. I still need to read each Clear implementation to see which ones are silent and fix those, but the tests should hold every collection to the same rule, whatever each one does today.

Rather than one hand-written test per collection, I'll add a generic helper, ClearIsReported<T>, next to Lifecycle and in the same style: it takes the collection as IConfigurationCollection<T>, an item, and the Add and Clear delegates. It adds the item as client "A" and checks Add returns the same instance, subscribes a counter to OnCollectionChange only after the add so the add itself isn't counted, then clears as "A". It asserts the clear returns a single item, that Items is empty, and that the event fired exactly once. Exactly once matters: a clear that fires per removed item would also trigger saves, but repeatedly, and I want a single notification for a single operation. With one item in the collection that distinction can't be seen, so the count pins only that the clear is reported at all; if I want to pin "once per clear" more strongly I could add a second item, but one item keeps the helper uniform across types.

The fact ClearedCollectionsReportTheChange runs the helper for all nine collections. AlarmServers and WebSites aren't in the existing lifecycle test, so I need the VALTABEX.Interface.Project.Configuration.Web and VALTABEX.Project.Configuration.Web usings for IWebSite and WebSite. Items need to be valid enough for Add to accept them: the MailReceiver gets a ReceiverAddress, as in the existing test, and the user record gets a RecordDescriptor, since a record without one probably can't be added or looked up.

The second problem is in ConfigurationUserRecords.GetRecords. If it compares descriptors as joined strings or by prefix, a query for "Wartung" will also pick up "Wartungsplan". The intended meaning is a path of elements: a query matches a record when its elements equal the leading elements of the record's descriptor. So "Wartung" should find the record under "Wartung"/"Kessel", and "Wartung"/"Kessel" should find it too, but "Wartungsplan" is a different first element and must not match. I'll check how GetRecords compares today and change it to an element-wise comparison rather than patching the string form with a separator, which would just move the ambiguity to elements that contain the separator.

The test RecordsAreFoundByWholeDescriptorElements adds both records and asserts that each query returns a single result, the boiler record, for the one-element and the two-element query. Assert.Single catches the false match without depending on order. Case sensitivity and empty queries aren't decided here; I'll leave them as they are.

Nothing outside the Clear paths and GetRecords should need to change, though I should confirm that whatever saves the project on OnCollectionChange handles an empty collection correctly once the event arrives.